Several scripts still cast the result of Instantiate to GameObject, using either a prefix cast or "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Remove them in the frenzy target conversion, the white-ring spawn and the axe throws, with no change in behaviour.

In CheckForBadAxe, the one-time frenzy conversion spawns GameManager.WhiteRings with a prefix (GameObject) cast. It then parents the clone to LinkedTargetImage and nudges it down and forward by 0.006. CheckForAxe does the same in Start. ShootBall uses "as GameObject" on every FrenzyAxe, SmokeAxe and prefab throw. Dropping the cast only keeps the same type if each of these fields is declared as GameObject, so that generic inference picks Instantiate<GameObject>. I still need to check those declarations. If any field is typed as Object, removing the cast would break the assignment at compile time.

I remove the casts rather than write Instantiate<GameObject> explicitly. Inference already gives that type, and the explicit form would just move the noise somewhere else. Behaviour should stay identical: same position, same rotation, same parenting, and the same tag change to "LiveTargets". The check is that everything compiles and that the ring spawn and the frenzy, smoke and normal throws still work in play mode.